The scroll-spawn rule test for slot 44 assumes the item sits at column 20, off screen at the start. In the layout it now runs against, the item is at column 10 and is inside the window at load, so the test's expectations are wrong. The test should check the real layout so the spawn rule stays covered.

Right now the test loads slot 44 and expects only the shooter (column 3) in the window. It then holds RightArrow and waits for the live item, Enemies(10) with GetID() >= 0, to show up near scrx 20*24-456. In the equip1 run it scrolls for 60 frames, expects scrx to be past that point, and then expects no live item. The item is probably at column 10 now. Column 10 is 240 pixels in, which is inside the window at scrx 0, so the item spawns on load and the first wait is no longer a test of anything.

I'll change the test to match that layout. At load it should assert exactly one live Enemies(10) and no boss (Enemies(12)). It then scrolls and keeps the boss check that scrx lands in 27*24-456 to 27*24-454, which still pins the within-a-frame edge crossing. The equip1 run no longer needs to scroll. Checking right after LoadSlot that no live item exists is enough to show the equipment blocks the item. Nothing outside this test needs to change.